The slots tests only cover the login's bet categories and a machine's payout table. Nothing checks the table session itself: the text of the spin, next, observe, join and lobby requests, how the lobby reply becomes a list of machines, how a lobby error reaches the caller, or how desk events become result and bonus rounds. I want that behaviour pinned down by tests now. The slots sources still wait on shared core types that are not in the build, so these tests must be ready to run once the slots files join the build. Until then, the existing tests must keep compiling and running.

The test class today reads the server's XML through the project's own classes and checks two things: the bet categories from the login and a machine's payout table. Neither touches the network packets or the event pipeline. The slots packet and event code depends on shared core pieces that the slots sources wait on in Pending.props: Packet, TableInfo, PlayerInfo, Language and EventSink. Tests that name SlotsBet, ShowSlotsTables, SlotsNetUtils or EventSink would stop the whole test project from compiling.

I'll guard the new tests with a conditional compilation symbol, and the extra using directives for System, Network and Network.Packets with them, since those namespaces probably are not reachable yet. I'll make the class partial. The existing region then stays outside the guard and keeps running, and the new half sits in a second partial declaration under the same #if. A Skip attribute would not help, because the code still has to compile. Splitting the tests into a new file would also work, but keeping them beside the existing slots tests is simpler, and the header comment can say the #if goes once the slots files enter the build.

For the packets, the trailing -x value looks like a per-request number, so I'll use regex matches anchored at both ends and accept any digits there. The flags are the tricky part. SLOTS_BET writes the auto flag as -a1 or -a0. Observing sends -r1 and a place only when a reserve is wanted, and sends neither otherwise. Joining always sends the amount and the rebuy flag, and adds -p only when the place is not null.

The lobby reply has two things worth checking. Machines get IDs 0 and 1 from their order in the reply, not 3001 and 3002 from the DESK elements, and every machine reports one place even when PLACES says 6. I'll also map SLOTS_TYPE 2 and 6 to CLEOPATRA and DIAMOND_RUSH through SlotsTableInfo. For the error path, a CODE of ERROR should deliver its MSG text to the failure handler. Both paths need ResponseParser, Resolved set to true, then ResponseHandler, which is the sequence I'll follow.

For desk events I'll write a Dispatch helper that copies what NetUtils and the machine's update do. It cleans the table's listen queue, parses the event with SlotsNetUtils.Parse, runs the returned action, expects EventBuffer.Update to report work, and finishes listening. EventSink is static, so each test subscribes just before a try block and unsubscribes in finally, and each uses its own desk (41, 42, 43) so queues cannot mix. The result round should carry the table ID, deal ID, payout, the free-spin flag, the extra free spins, per-reel holds (true, then false when HOLD is absent) and line offsets parsed digit by digit from "01210".

The unicorn bonus needs the careful arithmetic. Each stage's reveals are its leading paying units plus one. The first stage is 5, 10, 0, 7, which gives 3. The second is 0, 50, which gives 1. The per-reward reveals in the first stage should count down as 2, 1, 0, -1. Finally, an event type other than round should parse to null. A round type in the wrong case, "spin", should still queue an entry, but that entry raises no SlotsRound event. That pins the exact-case matching the parser does.